Two runtime behaviours have no tests, so nothing catches a regression in them. First, an AddHits total should only feed the next condition that has a hit target. It should not be carried past a condition without one, such as a ResetIf, onto a later condition. Second, rich presence scripts should ignore `//` comment lines inside lookup tables and the Display section. Both should be pinned by tests.

Hit counting should work like this. A `C:` condition adds its hits to the next condition. When that next condition has no target, as with the `R:` in `C:0xH0000=1_R:0xH0002=1_0xH0001=1.3.`, the running total should end there. It should not flow on to `0xH0001=1.3.`. If it did, byte 0's hits would help byte 1 reach its target of 3 early. I'm adding a test that activates that string on an `RcRuntime` with byte 0 starting at 1. It runs four frames through the existing `Run` helper and asserts exactly one AchievementTriggered, on frame 4. That checks the trigger is not early and that it does come once byte 1 has held 1 on its own. I still need to check how `Run` orders each frame's memory write against evaluation, so the comment and frame numbers match what really happens.

The second test targets the rich presence parser. It uses a Lookup with a `//` line between entries, a blank line after the table, and a `//` line before the Display text. After one frame with byte 1 set, `GetRichPresence` with the `Peek` callback should return "In Castle". That shows the comment neither broke the lookup nor reached the output. Both tests only describe existing behaviour. If either fails, the runtime needs a fix rather than a weaker assertion.